Interior generation places hanging lamps without regard to hanging traps nearby. A lamp can end up right beside a trap on the ceiling, which looks cluttered and can overlap. Lamps should keep the same spacing from hanging traps that they already keep from other lamps.

The lamp placement check in the interior generation step already requires background wall at the cell and its right neighbour. It rejects the cell if there is a door in the band below, or crates directly under it. It also looks at a window that runs from InteriorHangingLampsSeedEveryNumberOfTiles columns left of the cell to the cell's own column, and from two rows above to two rows below, and rejects the cell if any InteriorHangingLamp sits in it. That spacing test only knows about lamps, so an InteriorHangingTrap in the same window doesn't stop a lamp from going in.

TileRangeAnyMatches already takes several tile types, as the door check shows, so the smallest fix is to add InteriorHangingTrap to that same call. The window stays the same. A separate range check with its own distance would also work, but I see no reason for a different spacing. One catch: this only helps when traps are placed before lamps in this step. I still need to check that ordering. A test should build a ceiling with a trap inside the window and confirm no lamp is placed there.